The marketplace seller-transaction import in DataProcessingBlocks is fragile in several ways. A GetSellerTransactionsResponse that contains only a warning is handled as a failure, so valid transactions get dropped. Names and addresses with non-ASCII characters are garbled when the response text goes into the database. When the save fails, the exception is swallowed silently, nothing is logged, and the connection stays open. Some customer rows also lose their ship-to name and address columns, which shifts every later field in the pipe-delimited output. Imports should keep going on warnings, keep accented text intact, log save failures, and always emit well-formed rows.

Today the GetSellerTransactions handler treats any `Errors` element under the response as fatal and reads `ErrorCode` and `ShortMessage` from it. The API can return an `Errors` block whose `SeverityCode` is "Warning" while the transaction data is still good. I want to skip the error branch only when `SeverityCode` is present and equal to "Warning". If `SeverityCode` is missing, I keep the old behaviour and treat it as an error, so nothing real slips through. One limit: `parent["Errors"]` returns only the first `Errors` child, so a warning listed before a real error would hide that error. That probably needs a look later.

In both places where the collected text is written out, the string goes into a MemoryStream through `Encoding.ASCII.GetBytes`. That turns every non-ASCII character into '?'. Switching both to UTF8 keeps the characters. Whatever reads the BinaryReader output and the database column probably needs checking to confirm it expects UTF-8 bytes. The catch block around the first save is empty, so failures vanish and `myConnection` stays open. I'll call `CommonUtilities.WriteErrorLog(ex.Message)` and close the connection there. The cleaner fix would be a finally or using block, but the catch is the smallest change to this existing structure.

In the customer row builder, the ship-name, ship-address and column-11 segment is written only inside the preceding `if`. When that outer condition is false, no segment is written, so the row has fewer pipe separators and columns 12 and 13 land in the wrong fields. I'll add an `else` that writes empty values for the ship fields plus column 11, the same shape as the existing empty case. Tests should cover: a warning-only response still gets processed, a response with no `SeverityCode` still errors, accented names survive the round trip, and every customer row has the same field count.